On the 批次启禁售 (batch enable/disable sale) list, choosing a supplier and pressing 查询 does nothing: every batch still shows. The list should show only that supplier's batches, the same way the 收货及验收记录 (receiving) list already does. With no supplier chosen, nothing should be filtered.

The batch list query in this DAL builds its filter as a chain of WhereIf conditions: the keyword against good codes or BatchNo, whether zero and negative stock is included, whether chai-ling batches are included, and the CreationTime range. It then pages the results ordered by GoodCode and UsefulDate. Nothing in that chain looks at a supplier. The batch entity already carries SupplierId, so the fix is one more WhereIf in the same style, applied only when input.SupplierId is not blank and comparing it to x.SupplierId.

For this to work, GetGoodsBatchinfoListParam needs a SupplierId property. The QualityBatchStatusList page has to pass its selected supplier and send null when the selection is blank. That way an empty choice and an unset choice both leave the list unfiltered. The existing supplier test should be widened to cover both pages: insert batches for two suppliers, pick the first, press 查询, and check that only the first supplier's batch remains.